The part of RequestProcessor that prices a ticket and sets its payment method refers to guest types and payment methods by bare names that do not resolve to the project's enums, and `PaymentMethods.HotelAccount` names a member that probably does not exist. The project needs to build again. Hotel stays with no one-night fee must still be recorded as room charge, and day users and contract parkers must still take their own pricing paths.

When `bGetOneNightFe` is false, the branch sets `oTI.PaymentMethodID` to `PaymentMethods.HotelAccount`, clears `TotalRoomCharges` and stamps `PaidDateTime` one minute after check-in. Later, `oTI.SystemGuestTypeID` is compared with `SystemGuestTypes.DayUser` to choose the PaidUntil logic, and with `SystemGuestTypes.ContractParker` to look up the contract parker. These unqualified names probably fail to bind. The guest types now live in `CVPS_Objects.SystemGuestTypes`, where DayUser is 1 and ContractParker is 4. The payment methods are in `CommonUtilities.Enums.PaymentMethods`, whose room-charge member is `RoomCharge`, the same one `CVPSServicesPayMethodIds.RoomCharge` maps to.

I will qualify each reference fully rather than add imports or aliases. That makes each name bind to one specific enum, and it keeps this file apart from however other partial-class files import things. `Enums.PaymentMethods` relies on `CommonUtilities` being imported in this file; I still need to check that. A test should confirm that the non-one-night path stores the RoomCharge value, that a ticket with guest type 1 goes to the day-user PaidUntil branch, and that a ticket with guest type 4 reaches the contract-parker lookup.